When the server cannot be reached or returns an error, pages in the MyResident views show empty or half-filled data. There is no message, so users cannot tell a failed load from an empty list. Every page whose load or action fails should tell the user what went wrong.

In this page, three async handlers wrap their server calls in try/catch. One fills txtTenant, one fills lblShareRecAmount and its neighbours, and one sets listDetail.ItemsSource. Each catch block is empty, so any exception, including a network failure, is swallowed. IsBusy still drops to false, and the page just sits with stale or blank fields. The fix is to bind the exception and await DisplayAlert("Error", ex.Message, "Ok") inside each catch. That matches how the other views are being changed, so every page reports failure the same way. A shared helper or a global handler could centralise this. But the per-page catches are already where the failure is known, and an alert keeps the page's own flow unchanged.

IsBusy is reset after the catch, so the busy state still clears after the alert is dismissed. Several of these loads may run at once, so the user could get more than one alert in a row. The tests allow for that by dismissing alerts until none remain. The other views' empty catches need the same treatment. Tests should stop the API, open each page, and assert that an alert starting with "Error: " appears. They should also check that nothing crashes once the alert is dismissed.